Changing the "기간1" moving-average period in the chart settings dialog should actually change what the chart draws for a sub-indicator such as PMR. Today there is no test proving that a saved period reaches the indicator's parameters and that recomputing the series gives values for the new period. Only the moving-average line should move; the other series must stay the same. I want a regression test for this so that a settings dialog which saves but has no visible effect gets caught.

The existing tests in this class check that the settings dialog keeps values such as "period" and the bull colour. None of them follows a parameter through to the recomputed series. I want an end-to-end check. Build 30 synthetic bars where close is i*i. Get PMR's default parameters from MODEL_SubIndicator.getDefaultParameters. Compute the series with getSubIndicatorData and put them into the indicator's Indicators list. Then open Dialog_ChartSetting on that indicator with a throwaway settings file name made unique by the current ticks.

Editing the dialog has to work the way a user would do it. The attribute rows sit in the "tpAttributes" TablePanel, with labels beside their editors. So I find the control whose text is "기간1", take the control in column 1 of the same row, and set its text to "3". Then I click btnSave. Looking the editor up through the label's row keeps the test from depending on control names that may not exist. I turn off WindowsFormsSynchronizationContext.AutoInstall and sign in first, probably because the dialog needs both.

The test should pin down a few things. The parameter must now be 3. With period 3, index 2 of the first series must be the average of 1, 4 and 9, checked to 6 decimal places. The old value at that index must be NaN or different from the new one, so the check cannot pass by accident. The second series must be unchanged, which shows the period only affects its own line. Whether the dialog code itself needs a fix is something the test will tell me.